The loop in DetailItemSelfManager that builds the size buttons stores each new button in a local variable called `mark`. The name says nothing about what the object is, so anyone reading the loop has to trace it back to `SizePrefab` to learn it is a size button. Please give that local a name that describes it. Layout, naming, indexing and selection of the size buttons must behave exactly as they do now. This is a readability cleanup only.

Right now each iteration instantiates `SizePrefab` into a local named `mark` and reads its `SizeBtnManager` into `child`. It sets `index_num`, the label text and `DetailItem`, then names the object "SizeBtn_" plus the size string, parents it under `SizeRoot` and resets its scale. If `IsMutipleLine` is set, it widens the sprite to 120 and places the button at a 130 px pitch; otherwise it uses an 85 px pitch. The logic is fine. The problem is only that `mark` reads like a marker or flag. The comments around it talk about buttons and the "SizeBtn_" prefix, so the variable should match them.

I'll call it `sizeBtn`. That follows the "SizeBtn_" naming the comments describe and pairs clearly with `child`, the manager component on the same object. I'll keep `child` as it is so the change stays small. The rename touches every use inside the loop: the component lookup, name, parent, scale, the sprite width and both localPosition assignments. Missing one would not compile, so the compiler catches any slip. The scope is local to the loop body, so nothing outside the method can depend on the name. I'm not touching the runtime name string, because setSelectSize depends on that prefix.

In the same spirit, `largeClassSelf.setBeSelect` copies `isSelect` into a pointless `flag` before branching. I'll branch on the parameter directly. Behaviour is unchanged there too. No new test is needed beyond confirming the build and that size buttons still lay out and select as before in both single- and multi-line modes.